Sending this 13-byte frame can crash the app. If its first eleven bytes add up to more than 255, building the check-sum byte throws. Clicking while the serial port is closed also throws. The frame should carry a valid check sum, and a closed port should not bring the app down.

Right now byte 11 of wData_SINi is built by passing the plain sum of bytes 0 to 10 to Convert.ToByte. C# adds bytes as int, and Convert.ToByte(int) throws OverflowException for anything above 255. So whether the send works depends on what the earlier bytes hold. The check sum is meant to be the low byte of that sum, so I mask the total with 0xFF before converting and add a comment saying so. A bare (byte) cast would also truncate, but the mask states the intent more clearly. The 0xDD end byte at index 12 stays the same.

The write itself goes straight to serialPort1.Write. SerialPort throws when the port is not open, so I wrap the call in an IsOpen check. In that case the frame is quietly not sent and the user gets no message. Nearby handlers are also being changed to return quietly on bad input instead of throwing. A test should check that a frame whose bytes sum past 255 gets the low byte of the sum at index 11. It should also check that calling the handler with the port closed does not throw.